Several small spots in the drug detail page read awkwardly. There is a misspelled flag, "isExit", which actually means "the item exists". It is also compared to true explicitly. A temporary bool exists only to feed an if. The goal is clearer code with identical behaviour, so future maintainers aren't misled.

In the scroll-to-item logic, the loop walks e.DrugInfoList and counts items until one has a CnName equal to scrollName. When it finds a match it sets a flag and breaks. The flag is named isExit, which reads like "should exit". In fact it records that the named drug exists in the list, so I'll rename it isExist. I'll also drop the "== true" comparison, since the bool already reads as a condition. In SetIconButton, the local b only holds the result of DrugCollectionList.GetIsCollection(ID) for one if, so calling it directly inside the condition is clearer.

These are pure readability edits. The loop, the offset count i, and both button branches stay as they are. The ScrollViewer lookup can still return null and throw, but that is out of scope here. The same cleanup style goes into the helper and list classes alongside this. A test only needs to confirm that scrolling to a known name and toggling the collection icon behave the same as before.